In the main menu, the energy counter stops refreshing for good once energy reaches exactly 5. If energy is then spent and drops below 5, the display no longer updates as it recovers. Refreshing should resume whenever energy falls below 5, so players see the current count.

The periodic refresh reads ViewModel.Energy.Value.Data, writes the count into Energy.text, and sets update to false when the count equals 5. Nothing in the class ever sets update back to true, and the existing comment says so. So after the first time energy hits 5, spending energy leaves the per-tick refresh off. The only remaining update comes from the Energy binding, which just copies Count into the text each time it fires.

The Energy binding already runs whenever the value changes, so it is the natural place to turn update back on. I'll set update to true there when Count is below 5, and reword the comment to match. I'm keeping the exact equality check that stops updates. A count above 5 never stops it, and I'm leaving that as it is. A test should reach 5, drop below it, and check that the periodic refresh runs again.